The score values for a successful attack (+100), for being hit (-100) and for the floor penalty (-20) are hard-coded numbers inside the game logic. They should be defined once and easy to find, so balancing can be adjusted without hunting through gameplay code, while scoring stays the same.

Right now the floor penalty calls PointAdd(-20) after the vibration feedback. The attack branch calls PointAdd(100) for the attacker and enemy.PointAdd(-100) for the victim, and a comment says each PointAdd is broadcast only by the machine that owns that character. These are magic numbers. Tuning them means editing deep inside the update logic, and the attacker and victim amounts can easily drift apart. I want named values in this file: PointDownFloor, PointAttack and PointDown. The call sites keep their structure, so the ownership and broadcast behaviour described in the comment does not move.

The sign matters. PointAdd adds its argument, so PointDown and PointDownFloor must hold negative values, -100 and -20, to keep current behaviour. PointAttack holds 100. The comment still quotes 100, so it needs a look if the values ever change. A test should check that a hit still moves the attacker +100 and the victim -100, and that a floor contact still costs 20.